The GUI helper class and some of the behaviours that use it are cluttered with conversions the compiler already does. Examples are float casts on grid cell divisions, on slider arguments and on digit rounding, and explicit `new System.Action(...)` wrappers around event handlers. This noise makes the layout and slider code harder to read and review. It also hides which conversions actually matter. I want these spots simplified so the intent is obvious. Behaviour must stay exactly the same: the same grid cell sizes, slider snapping, rounded display values, and event subscription and unsubscription.

The grid-style helpers in MyGUI all count columns and rows into `xCount` and `yCount`. Each then computes a cell size as `position.width/(float)xCount` and `position.height/(float)yCount`. `position` is almost certainly a `Rect`, so `width` and `height` are already floats. Dividing a float by an int promotes the int and does a floating-point division anyway, so the cast does nothing. I want to drop it in every one of these helpers. The only way this could change meaning is if `position.width` were an integer type, which would turn it into integer division. I'll confirm that `position` is a `Rect` in each signature before touching them.

`HorizontalSlider` passes `(float)value`, `(float)leftValue` and `(float)rightValue` to `GUI.HorizontalSlider`, in both the arrow branch and the plain branch. The same method already feeds these values into `Mathf.Clamp(value + step, leftValue, rightValue)`, and its result comes from `MyGUI.Round(valueF, step)`. That makes me fairly sure these parameters are floats, so the casts are redundant. I'll check the parameter types. If any overload of this helper takes ints, its casts must stay. The comment about snapping to `step` and not clamping again past `rightValue` describes current behaviour. I'm not changing that here.

The two labelled slider helpers round with `(float)System.Math.Round((double)value, digits)`. A float converts implicitly to double, so the inner cast is unneeded. Overload resolution still picks `Math.Round(double, int)` rather than the decimal overload, because float-to-decimal is not implicit. The outer cast back to float is required because `value` is a float, so it stays, and I'll remove only the extra parentheses around it. The comment promises that 0.456 with two digits returns 0.46, matching the formatted text. That must still hold after the change.

The same cleanup applies to event wiring. `StoreLogger` subscribes with `new System.Action(this.OnScreenResized)` and unsubscribes the same way. Method group conversion produces an equivalent delegate. Delegate equality compares target and method, so `-= this.OnScreenResized` still removes the handler. That matters, because the comment notes the event would otherwise keep a destroyed object alive. Other subscribers to `SRWHandler.ScreenResizedEvent`, or to similar events elsewhere, probably use the same explicit form. I'll search for them and convert them consistently.

I'm choosing to delete the casts outright rather than move them into intermediate float locals or convert the counters to floats. Either alternative would add lines while removing none of the noise. The counters are genuinely integer counts used for indexing, so they should stay ints.

For tests, I want checks that pin the current numbers. A grid whose width does not divide evenly by the column count must keep a fractional cell width, for example 100 across 3 columns giving about 33.33 rather than 33. The slider helpers must return the same snapped values for the same input. The labelled slider must return 0.46 for 0.456 at two digits. Subscribing, then unsubscribing with the method group, must leave `StoreLogger.OnScreenResized` uninvoked on a later resize event.